Several private helpers in this data class have single-letter parameter names such as `b` and `c`. That makes it hard to tell what they take, for example which way the boolean flag converts an angle. Give them descriptive names so the code reads clearly, with no change in behaviour.

`ConvertAngle` takes `b` and `c`. When `c` is true it returns `b * 180.0 / Math.PI`, so radians to degrees. Otherwise it returns `b * Math.PI / 180.0`. Nothing in the signature tells a caller which value of the flag does what. `AttachSubdata` and `DetachSubdata` take a `BaseData b` and hook or unhook `Subdata_PropertyChanged`, returning early when it is null. I'm renaming them to `angle`, `toDegrees` and `subdata`. I'm also dropping the `(double)` casts in `ConvertAngle`, because the expression is already a double.

I'm renaming rather than splitting `ConvertAngle` into two methods or adding an enum. Those options would mean touching every caller, while a rename keeps positional calls compiling. Any named-argument calls using `b:` or `c:` would break, so I still need to search for them. The null-skip comment stays because it explains the guard. Behaviour has to stay the same. A test should check that 180 degrees with false gives π and π with true gives 180. It should also check that attaching null does not throw, and that a detached subdata no longer forwards `PropertyChanged`.